ImportCityTrees always downloads the Paris tree data again, even when a file for the same BBox already sits in the city-trees work directory. When the Paris open-data service is down or rate-limiting, re-running a definition that worked before fails. The importer should reuse a cached file for the same request, the way ImportLidar reuses its tiles, and say in its info output that it did so. A BBox that has never been downloaded should still fail clearly when the service is unavailable.

Right now the importer builds the URL and calls Http.GetString before it even works out the cache path. It then writes the response to the cache file and never reads that file back. So the file is write-only. An outage or an HTTP 429 makes the whole solve fail, even though the exact JSON is on disk. The cache name comes from the bounds rounded to whole metres, plus a sanitized genus suffix. That name is a stable key for the request, so using it for lookup is natural.

I will compute cachePath first. If the file exists and has length greater than zero, I read it instead of fetching, and I skip the write-back so a good file is never overwritten. A zero-length file counts as absent, because a failed or truncated earlier write could leave an empty file that would otherwise block downloads forever. I won't add a time-based expiry. ImportLidar simply reuses tiles, and that precedent is simpler. The "Cache:" info line gets a "reused " prefix so both users and tests can tell which path ran. Parsing stays the same for both sources.

For the tests: the existing test expects a download. Since a cached file is now read back between runs, it must first delete its own cache file. Then I extend it. I mark opendata.paris.fr down on the local server, solve the same BBox again, and expect 18 trees and "Cache: reused" plus the path. A slightly different BBox, 651960 instead of 651950, gives a different file name and must fail with an ERROR message and an HTTP 429 warning. The Down flag has to be cleared in a finally block so other tests are not affected.